The SVG export of graph expressions draws every node as a circle whose radius is half its size. It ignores the node's shape, width, scale and orientation. A box, square or diamond therefore comes out as a circle, and nothing gets bigger with scale. The export should match what the editor renders: boxes with their width and height, scaled and turned by the entity's orientation. Circles should also respect scale. On a machine that writes numbers with a decimal comma, the export should still parse with the same values.

Right now the SVG renderer method builds a single `<circle>` element for every node. It places the circle at `pos` through `CirclePositionToSVG` and sets the radius to `this.size * 0.5f`. `this.shape`, `this.width`, `this.scale` and `this.Entity.Orientation` are never consulted, so every non-circle node comes out as a circle. That disagrees with how the node is drawn on screen.

I keep the circle path for `Shape.Circle` and multiply its radius by `this.scale`. For every other shape I emit a `<rect>`. Its half-extent is scale times width/2 horizontally and scale times size/2 vertically. It is positioned at `pos - half` with `SizeToSVG(half * 2)`, and a `rotate()` transform about `pos` turns it. Rotating about the node centre means the pivot does not depend on the rect's corner. A diamond is probably a square turned by its orientation, so one rect covers squares, boxes and diamonds. I'm not writing a polygon per shape because that would duplicate geometry the renderer already encodes as width by size plus orientation. I'll still check that diamonds really rely on orientation and not on an implicit 45°.

The rotation angle goes through `MathHelper.ToDegrees` and is formatted with `InvariantCulture`. The SVGUtils helpers and the text style numbers need the same treatment, or a de-DE machine writes "60,00" and breaks the file. Text content also needs escaping, so a rule name like "grow & branch" stays valid XML. The test should add a box node to the alphabet and export under de-DE. It should assert one rect with width "60.00" and height "20.00", the existing circle checks, and that the escaped rule name round-trips.